The lobby protocol has no way for a client to signal that it is still alive while idle. Without it, an idle lobby session probably looks the same as a dead one. Add a lobby heartbeat request that carries no payload and encodes and decodes like the other lobby requests. At the same time, move this codec onto the direction-named message type enums now used across the protocol.

The lobby request encoder writes the message type byte, then the kind byte, then switches on `LobbyRequestKind` to write any payload. PartyCreate and PartyLeave have no payload and simply fall through to `break`. A heartbeat fits the same pattern. So I add `LobbyRequestKind.Heartbeat` to the enum and to that no-payload case group, rather than defining a separate top-level message type with its own framing. The decoder checks the kind byte before its switch so that only defined kinds reach it. I still need to look at how that bound is expressed. If it compares against the highest enum member, Heartbeat has to sit where that check admits it. The decoder's switch also needs a Heartbeat arm that reads nothing. That way a heartbeat with trailing bytes is handled the same way as the other empty kinds.

Separately, the message type enums are being renamed by direction. Client-to-server messages go from `ClientMessageType` to `UpMessageType`, and server-to-client messages from `ServerMessageType` and `PacketType` to `DownMessageType`. In this file that affects the LobbyRequest type byte in the encoder, the matching check in the decoder, and `StartPush`. Tests should round-trip a Heartbeat request to exactly two bytes. They should also confirm that the decoder still rejects a wrong leading type byte and a kind byte past the last defined kind.